The canvas visibility status text only tells users how many headings, locations or items are currently shown, e.g. "showing 12 headings". They can't tell whether that is everything or whether some are hidden by the current filters. The status should also state the total count, shown and hidden together, for headings, for locations and for the combined mixed case. That way users can see at a glance how much is filtered out.

In this method the status text is built from one of three branches. The headings-only branch formats Canvas_Visibility_Showing_X_Headings with headingsCache.VisibleItems.Length. The locations-only branch (isCaringAboutLocations and not isCaringAboutHauilageOnly) does the same with locationsCache. The fallback formats Canvas_Visibility_Showing_X_Items with the sum of the visible headings, locations and haulage lines. Only the visible count reaches the string, although each cache also exposes HiddenItems. I'll pass a second argument: the visible count plus the matching HiddenItems.Length. In the combined branch I'll compute the visible sum once into a local so it isn't repeated in both arguments, then add the three hidden lengths. Deriving the total from visible plus hidden avoids needing a separate "all items" property, which I'd only assume exists.

The resource strings themselves need a second placeholder ({1}) in every locale. Otherwise the total is silently dropped. Whether Localizer.Format tolerates extra arguments is something I still need to check. The other branches, whose bodies I haven't considered here, keep their current text. A test should pin down that with some items hidden the text reports both the visible count and the total. It should also cover the combined case, where 10 headings, 3 locations and 2 haulage lines visible plus a few hidden give 15 and the summed total. When nothing is hidden, both numbers should be equal.